Two report checks are missing. The D-list for sub-account 15 in February 2025 must print its page heading before vouchers keyed without a pay breakup. The MhAbst abstract for account 12 that month must count the misc deduction on a non-gazetted B-list voucher.

The test class already covers DListnew, BListG and MhAbst through the Report helper and regex matches on the rendered text. There is no check for two kinds of record in the February 2025 data. The first is DList vouchers 202501010063290 and 202501010063291, which have no pay breakup. The second is a non-gazetted BList voucher under head 2202 that carries a misc deduction. The likely risk is that a report only heads the page, or only picks up deductions, when a breakup row or a gazetted path exists. I have not yet checked how the report code handles either case, so that needs a look.

I will pin the behaviour down with two focused facts rather than broaden the existing MhAbst test. That one uses December 2024 data and account 15. The DList test asserts order: "Sub. Account No.:15" must come before both voucher numbers. The MhAbst test expects the BLISTNG 2202 line with 6000, and two lines below it 400, a dash, 400 and a net of 5600, so the deduction reduces the net.